The anonymization test checks that the output no longer contains the original patient values. For the birth date it looks only for the fragment "0304". That fragment is short enough to appear legitimately elsewhere in the output, so the test can fail even when anonymization works. The test should check for the full original birth date instead.

The test runs the anonymizer on a sample input. It checks that the output file has the ".con" extension and that the input bytes are unchanged. Then it decodes the output with KvdtFile.Latin9 and asserts that none of a list of original values appears. Most entries are distinctive strings such as names, streets and the insurance number. The date entry, "0304", is only four digits. KVDT lines are made of numeric length prefixes, field identifiers and dates, so a four-digit run like that can probably turn up by chance. It could come from a line length followed by a field ID, or from a replacement date. The test would then fail for the wrong reason.

I'm changing the entry to the full value "03041961", the birth date as it appears in the sample. That is still the sensitive value that must disappear, and it is far less likely to match structural content by accident. I'm keeping the substring check because it still catches the real failure, the original date being left in place. Nothing else in the test needs to change.